On the team builder page, each product's Buy button should try to buy that product rather than some other one, so the user gets the right purchase or the right error. The Sponsors page's title-bar search field should also find a sponsor by name and hide sponsors that do not match. Both need test coverage.

The tests I am extending drive the app through text commands. There is already a sponsor test, which tips with a listing and then checks that both of its sponsors, "A" and "B", appear under Menu → Sponsors. I want a new test proving that "Buy #1" and "Buy #4" act on different products. I suspect the buttons are probably wired to a shared handler that loses track of which product was tapped, so that needs a look. In the test, the store holds only INAPPPURCHASE_TEAMBUILDER_IDENTIFIER, the fourth product. Tapping Buy #1 should then report "could not be purchased", because that product is not paid. Tapping Buy #4 should get further and report "could not be activated", because the server refuses activation. The menu should still show "Team builder · Locked". Getting two different messages is what proves each button targets its own product.

For the sponsor search, I type into field 1, the title-bar search box, using the full name of sponsor B. The result should leave out sponsor A and still show sponsor B. Checking only for B would not be enough, since B was visible before any search; A disappearing is what shows the filter works.